At the end of a test run, the executed-test-case summaries (HTML, CSV and PDF) are sometimes incomplete or missing. This happens in the capture file and in the report folder copied for the user. The summaries should be fully written before those later steps run, so the delivered reports are reliable.

Right now the HTML, CSV and PDF executed summaries are each started with Task.Run on objtesterComm.objReport and never awaited. Execution falls straight through the try block to whatever comes next. The existing comment already admits that the summaries may still be in progress when the capture file is generated. From the intent I'm stating, the run folder probably then gets copied to the user's report folder, and that copy can pick up partial or absent files. That's a race, and its outcome depends on timing.

I want to keep the three generators running in parallel with each other, but block until all of them finish. Wrapping the three Task.Run calls in Task.WaitAll does exactly that. I'm not turning the method async, because the caller would have to change too. A side effect is useful: WaitAll rethrows faults as an AggregateException, so failures from the generators now reach the existing catch instead of vanishing. That catch probably needs a look to make sure it logs usefully. A test should check that all three summary files exist and are complete in RunDirectory before the capture file is generated.